In SendMail, the flag recording whether an attachment was given is named bAttach, but it is true when there is no attachment. That inverted name makes the header choice and the later multipart block misleading to read. It needs a name that says what it means, with no change in behavior.

SendMail computes string.IsNullOrEmpty(attachFilePath) into bAttach. When it is true, meaning there is no attachment, the method builds a simple header with MakeSimpleSmtpHeader. Otherwise it builds a multipart header with MakeAttachedSmtpHeader. Later, `if (!bAttach)` guards the code that appends the multipart separator using _strBoundaryKeyword. The logic is correct, but the name says the opposite of the value, so anyone reading `!bAttach` has to invert it twice in their head.

I'll rename the local to noAttachment. I could instead flip the value so the name reads "has attachment", but that means negating both conditions, and getting either one wrong would swap the header types. A rename leaves every expression exactly as it is. Both uses are inside this method and it is a local, so nothing outside needs to change. The only thing to confirm is that behavior is identical. A test should check that a null or empty attachFilePath still produces the simple header, and that a non-empty path still produces the multipart header plus the boundary section.